The daily spin rewards popup throws a null reference error when a reward's fragment is missing. The popup should instead skip the currency animation setup and the "searching for" banner for that reward, and carry on showing the other rewards.

In the reward setup in DailySpinRewardsPopupHub, a null check on fragment only guards adding its UISprite to cards. Right after that, fragment.GetComponent<CurrencyAnimationController>() runs unconditionally, so a null fragment throws there. The existing comment even admits this. Further down, AddSearchingForBanner receives fragment whenever findState matches reward.ID and reward.Rank. With a null fragment, that call would probably fail or add a banner to nothing.

I don't want to return early or wrap the whole block in one big null check. Code after these steps may still need to run for a missing fragment. So I guard each use where it happens. items becomes null when fragment is null, and the existing items != null && cs != null check already skips the animation. For the banner, I add fragment != null at the front of its condition, and I update the comment above the items line. A test should cover a reward with a null fragment and a matching findState: no exception, no banner added.